In GetSpecialNowprintingCardSpec, the loop counter used as the first part of the dictionary key has the vague name `num`. A reader cannot tell that it is the position half of the (position, pType) key. It should be renamed to say what it means, with the lookup behavior left exactly as it is.

The method walks spNowprintingCardSpec with a foreach. It does not use the element itself. Instead it counts with a local int and calls spNowprintingCardSpecDic.TryGetValue with that counter and pType. It stops at the first spec whose SpPlayerType equals spType and whose PlayerKind equals pKind. The comment above the lookup already calls the counter the position, but the variable is named `num`, so the code and the comment disagree. Renaming it to `position` makes the two match and shows the key's shape at the call site.

This is only a rename. It covers the declaration, the TryGetValue argument and the increment. The starting value of 0, the one-per-iteration increment, the break condition and the return stay the same. If no key matches, spec still ends up null or holds the last lookup, exactly as before. I am not changing the unused loop variable or the way the loop is written, so behavior cannot shift. Any existing tests of this lookup should pass unchanged, and no callers need updating.